The result-screen spin method in GameManager is misspelled "RatateObj", both in its declaration and everywhere it is referenced, including a code comment. The typo makes the code harder to search and read, and invites mistakes. It should be spelled "RotateObj" consistently, and the result animal should still spin continuously on the result screen just as it does now.

At present `RatateObj` returns early unless `onGame` is 2. Otherwise it asks iTween to add 360 degrees of y rotation over 7 seconds, linear, with `oncomplete` set to the string "RatateObj" on `gameObject` and the same object passed back as the parameter. That is how the spin loops until NewGame resets `onGame`. The coroutine that shows `resultLast` starts the loop by calling `RatateObj(animalObject[resultAnimal])`, and a comment in EndGame refers to the name as well.

The main risk is the string. iTween resolves `oncomplete` by name at runtime, probably through something like SendMessage. If I rename the method and miss that literal, nothing fails at compile time, but the spin silently stops after the first rotation. So I need to update the declaration, the direct call, the "oncomplete" string and the EndGame comment all together. I'm keeping the plain rename rather than switching to a callback or nameof, because the iTween Hash API takes a method-name string and this change should stay minimal. I should still search the project for any other string references to "RatateObj", for example in scene or animation events. A manual check on the result screen should confirm the animal keeps turning past the 7-second mark and stops once a new game begins.